Scene fade-ins and fade-outs across the game, including the minigame screen, are written with the literal frame count 15 repeated at every call. To tune the standard transition speed, someone has to find and edit each call, and any missed one becomes inconsistent. The standard fade duration should come from one shared, named value.

In this file, OnStart fades in from white over 15 through GlobalData.TaskTransition.FadeIn. Two exit paths fade out to white over 15 before moving to PHASE_RETURN: the back/return button branch and the branch after saving and hiding the OK popup. Other scenes repeat the same literal in their OnStart and exit code. The number carries no meaning at the call site, and nothing ties these calls together.

I'll have every call pass a constant on the Transition class, WAIT_TIME_NORMAL, instead of a per-file constant. The duration belongs to the transition system, and a per-scene constant would still leave copies to keep in sync. The constant has to be declared and set to 15 so nothing changes visibly, and I still need to look for other FadeIn/FadeOut calls with a literal. There is little to test: scene entry and both minigame exits should fade in and out exactly as before.